The method that builds the online menu is hard to read and its comments mislead. Its list of sections is called `dashboardSection`, as if it held only the Dashboard entry, when it holds the whole menu. Two comments also point readers to fixed line numbers that do not match where the code they describe actually sits. I want the naming and comments to say plainly what the method does, with no change to which sections each tool family gets or their order. Other view models have the same problem with misleading local names and should be cleaned up too.

`GetOnlineMenuSections` starts a list holding only `GetDashboardSection()`. It then adds family-specific sections for QX, Revolution, ClutchTool (only when `parameter` is a `ClutchToolInformation`, and Pset only if `IsProgrammableTool`) and Accessory. It always ends with `GetAppSettingSection()` and `GetAboutAppSection()`. The list is named `dashboardSection` throughout, so every later `Add` reads as if it were adding to the Dashboard entry rather than building the menu. The header comment says "lines 157–158" end the menu, but those line numbers fall on the method's own opening, not on the two final adds. The QX comment says Clutch passes its own route "on line 150", which is before the method starts. Anyone following those numbers ends up in the wrong place.

The cause is only naming and stale cross-references, so the fix is a rename to `menuSections` and rewording the comments in relative terms: "the last two additions" and "below". I could refresh the line numbers instead, but they would go stale again the next time anything above them moves. Relative wording stays correct as long as the structure does. I am also not restructuring the if/else chain into a switch or a lookup table. That would change far more than the problem needs and make it harder to confirm that behaviour is the same.

The same kind of cleanup applies elsewhere. In the Revolution view model, `snugDetectionDelayStrings` holds `TitleValue<double>` items, not strings, so it becomes `snugDetectionDelays`. In the ToolSetup save path, `parseResult` is really a deep copy of `_generalSetting` being edited before it is sent, so it becomes `updatedGeneralSetting`. None of these renames touch values, arguments or control flow. The `ushort.TryParse` result is still ignored exactly as its comment describes. I should check for any other comments in the project that cite line numbers in this file.

Since nothing observable should change, a test should pin down the menu contents per family. Every family starts with Dashboard and ends with AppSetting then About. Unknown gets only those three. A ClutchTool family whose `parameter` is not a `ClutchToolInformation` also gets only those three. A non-programmable clutch tool omits Pset but keeps Utilities and its `ClutchToolSetupPage` route. Accessory adds only Utilities. QX and Revolution both use the "ToolSetupPage" route.